When one player hangs a painting on a wall frame, the other players still get the "add painting" prompt for that frame and can hang a second painting on it. A player who joins after the painting was hung does not see it at all. Every player, including late joiners, should see the hung painting, and the frame should refuse any further painting for everyone.

Right now ShowPainting sends ShowPaintingRPC with RpcTarget.All and then sets PaintingAdded on the local object only. So only the client that hung the painting marks the frame as filled. On other clients PaintingAdded stays false, so the help text still appears when they hold a PaintingItem, and they can hang another one. The RPC is also not buffered, so late joiners never get the show call. The code comments even note both gaps.

I'll move the PaintingAdded assignment into ShowPaintingRPC, so every client that shows the painting also marks the frame as filled. I'll also switch the call to RpcTarget.AllBuffered. The comment relies on the hide being buffered before it, so ordering should leave the painting visible for newcomers; that hide path probably deserves a quick look. Setting the flag inside the RPC is better than broadcasting a separate flag, because it keeps the flag and the visible state in step. The test should deliver ShowPaintingRPC as if another player sent it, then have the local player try to use the frame with a different painting. The frame should keep the first clue, and the held item should stay in hand. The Library test helper needs a difficulty argument for that setup.